In the two-player ritual race, player 2's progress is handled wrongly. When player 2 completes a step, player 1's step is reset instead of player 2's own. Player 2's timeout message is also logged as a player 1 event. Each player's completed step should reset only that player's step, and the log should name the right player, so the race stays fair.

In Ritual's update, the branch where ritualP2[currentStepP2] is verified for the second controller logs correctly. It then calls ritualP1[currentStepP2].Reset(), with a comment saying it resets P1's ritual. That mixes P2's index into P1's list. It clears whatever input progress P1 has on that step, for example mash counts, and it leaves P2's completed step unreset. If P2 later falls back to that step on timeout, it still carries stale state. The timeout branch for P2 also logs "P1 time limit", which makes the logs misleading.

The fix is to reset ritualP2[currentStepP2] and correct the comment and the log text. The lists are separate clones per player, so there is no reason to touch the other list at all.

A test should race both players on a mash step and check that P2 advancing leaves P1's progress intact. One more P1 mash should then still advance P1. The test should also check that both fall back after the time limit and that the ritual ends.